On the General settings form, the "..." button next to the data portal store number field does nothing when clicked. Today the operator has to type the store number by hand, and a wrong value means the portal health check and later syncing use the wrong store. Clicking the button should read the store ID from the connected database and put it in the field. If the lookup fails, for example because the Store table is missing, the form should show an error and stay open. The value found this way should be saved with the other general settings.

The General settings form has a StoreNumberLookupButton labelled "...", but nothing handles its Click event, so pressing it has no effect. The end-to-end settings test works around this. It types "12" into DataPortalStoreNumberTextbox and then checks that the portal health check was called with storeId=12. That means the lookup path has never been exercised. I'm adding a StoreNumberLookupButton_Click handler that sets the textbox from DataAccessHelper.GetStoreNumber(), and I'm wiring it up in the designer.

The lookup runs against whatever database the form is currently connected to. That database may not have a Store table, or the table may be empty. In either case the helper probably throws. I want the handler to catch that, show "Cannot able to get the store number from the database!" and keep the form open, instead of letting the exception escape. The textbox is only written on success, so a failed lookup leaves the current value alone. I'm keeping the lookup on the button and not running it automatically when the form opens or the database is configured. The field stays editable, and a failure at open time would be a confusing way to greet the user.

The test needs to cover both paths in sequence, on the freshly configured test database. First it clicks the button before any Store table exists. It should assert the error message was shown and that the form is not disposed. Then it creates Store(StoreID) with the row 31 and clicks again, and asserts the textbox reads "31". After that the test no longer sets the store number by hand. It should check that the health-check request now carries storeId=31 with the token. It should also check that the saved GeneralConfig has DataPortlApiAccount.StoreNumber equal to "31" while SiteInformation.ID is still "12". That proves the looked-up value survives the save and does not get mixed up with the site ID.

The second-click assertion also shows the helper returns a value that converts to "31". If GetStoreNumber reads a different column or table than Store.StoreID, the seeded schema in the test would have to follow it. I'll check that before finalising the test.